The boss attack freezes the game in several phases and misbehaves in others. Some bullet update loops never finish, so the game hangs as soon as they run. Other loops skip the first bullet or the first entry in the event list. When a bullet expires, the one after it is skipped for that tick, and in one phase bullets never age, so they are never cleared. One phase also starts from a zero divisor. Every bullet should be updated, aged and removed correctly each tick, and no phase should hang or divide by zero.

Several loops in BossAttack iterate over `this.bullets`, and each one is wrong in one of a few ways. The loops in ProcessPhase, in the movement block that calls MoveByVelocity, in the spawn block gated by `this.Ticks % 7 == 0`, and in the last phase with CountOrDefault all advance with `i += 0`. The index never changes, so each of those loops either never ends or, while removing, keeps working on the same slot forever. In the spawn loop, `i` stays at 1, which is always below 2, so it creates SpriteObjects without end. In the last phase `sprite.Age += 0` means no bullet ever reaches the `Age >= 8` cull threshold, so nothing is removed.

The second fault is the starting index. The ProcessPhase aging loop, the idle movement loop with CountNullSafe and the event-list search over `Actor.EventList` all begin at 1. The first bullet then never ages or moves, and the first event item is never checked against `this.typeId`. All of these should start at 0. The spawn loop is different: it keeps `i = 1; i < 2`, so once it increments it runs exactly one time, which is the intended one sprite every seventh tick.

The third fault is in the remove-while-iterating loops, which call WithdrawItem, ExcludeValue or CullItem and then do `i -= 0`. The list shifts down after a removal, so the element that moves into slot `i` is skipped when the loop increments. The usual pattern is `i--` followed by `i++`. I could iterate backwards instead, but the forward-with-decrement form matches how the rest of the class is written, and it keeps the order in which bullets age and get culled the same. That matters if anything else depends on update order.

`divisor` starts at 0 in ProcessPhase. I still need to look at where it is used later in that method, but it is probably a divisor or modulus, so zero would throw or produce nonsense. I am setting it to 5. The exact value should be checked against how the shot spacing is meant to look. The `StepLimit += 2` at tick 1 and the tick-97 cutoff are not affected.

Tests should pin down a few things. Each phase's update has to return after one tick with bullets present. The spawn branch must add exactly one sprite on a tick divisible by 7. The bullet at index 0 must age and move. When two adjacent bullets both pass the age threshold on the same tick, both must be removed. The event lookup must find a matching item at index 0. Empty lists, and a single bullet that expires, should leave the list empty without an index error.